When a C# TryGetValue with an out variable is used in a plain expression such as a ternary return rather than an if condition, the C++ output declares the lookup iterator but never assigns the out variable. The generated code then reads an uninitialized value. The out variable should hold the found value, or the value type's default when the key is missing, as it does in C#.

For TryGetValue, the converter emits a find into an iterator and builds a value assignment of the form target = iterator->second. In the Statement case the assignment insertion flag is currently always true, because statementInfo != OtherBlock. Even so, the ternary test only expects the find followed by "return ages_iterator != ages.end() ? v : 0;". Its [^}]* gap lets a missing declaration of v pass unnoticed. An unconditional ->second would be wrong here anyway: outside an if there is no found-branch, so dereferencing end() is undefined behaviour.

For the Statement case I will emit a guarded assignment: iterator != name.end() ? iterator->second : T(). T is the last entry of the map's type arguments, so for a map it is the value type. The split probably needs to respect nested template brackets, which is worth checking against a nested value type. I also need to change the insertion flag for non-OtherBlock so that it depends on whether the line ends with the iterator declaration. The exact effect of that on placement still needs a look. The tightened test should require that "int v = ages_iterator != ages.end() ? ages_iterator->second : int();" sits directly between the find and the return. The existing if-form assertion stays as it is.